The raster transform classes, starting with the matrix-based one, have parameters named `a`, `b` and `x` in their overrides of Decode, Encode, Sample, Project, SetMatrix and IsSameAs. The names say nothing. In Project the third argument is called `x` even though it is the z coordinate, and the real x is `a`, which makes the code easy to misread. Locals like `value1`, `value` and `obj` are just as vague. I want these signatures and locals to say what they hold: version, stream, x/y/z, matrix, other. Behaviour must not change. This matters because the transforms are subtle, and their comments already talk about map points and extents that the names don't reflect.

RasterTransformMatrix works as follows. Decode reads a Matrix3 and then a Rect2d from the stream, passes the matrix to SetMatrix (which also caches its inverse), and assigns the Extent. Sample checks the incoming map point against the extent and then applies the inverse. Project applies the forward matrix and checks the result against the extent. Encode writes the matrix and extent in the same order Decode reads them. IsSameAs compares only the inverses. All of this logic is correct. The only problem is naming. Every parameter is `a`, `b` or, confusingly, `x` for the optional depth argument of Project, so a reader has to work out from the bodies which value is which axis.

My plan is a pure rename. In Decode and Encode, the parameters become `version` and `stream`. In Sample and Project they become `x`, `y`, and `z` for the third parameter, keeping its `= 0.0` default. SetMatrix takes `matrix`, and IsSameAs takes `other`. The locals become `matrix`, `extent` and `transform`. The new locals in Decode shadow the field names, but every field access already goes through `this.`, so nothing is captured by mistake. I'm renaming rather than only adding comments, because the comments in this class already assume readers understand map versus raster points, and the parameter names should carry that meaning too.

The same pattern appears in the sibling transforms: affine, barycentric and cube. I'll apply the same names to their overrides so the family reads consistently. In the barycentric Sample, the `num`/`num2`/`num3` weights become `weightC`/`weightB`/`weightA`, and its comment needs updating to match. Positional callers are unaffected. Callers that pass named arguments, such as `x:` for the old z slot, would break or silently change meaning. Since C# binds named arguments to the declared override, I need to search for named-argument uses of Project, Sample, Translate, Offset and WithSize before finishing. I also need to confirm that the names match the base RasterTransform declarations, since the C# compiler gives no warning about mismatched parameter names.

Tests should show that nothing moved. Encode followed by Decode must round-trip both the matrix and the extent, with the read and write order unchanged. Sample must return Vector3.Invalid for points outside the extent. Project must return Point2.Invalid when the transformed point falls outside the extent. IsSameAs must stay true for transforms with equal matrices but different extents.